The boss's super attacks never vary. Every fight it does the same hand kick, so the shock wave, the right-hand kick and the jump attack never happen, although the code is meant to pick among four moves at random. Separately, when the boss runs toward the player and something other than a stage wall blocks it, it keeps trying to run forever. It should give up the chase instead. Both make the boss fight predictable or stuck, and both need fixing.

Every random pick in the super-attack choice uses UnityEngine.Random.Range(1, 2). The integer overload excludes its upper bound, so it always returns 1. As a result, ss is always 1, isHands is always incremented, the switch always takes case 1 with StartButton1, and rndt is always the first move. The same call in the blocking debug path and in case 2 has the same flaw. Raising the bound to 3 gives a real 1-or-2 choice in each place. I am keeping the existing ternaries rather than reworking the selection, because their intent is already clear. Once the attacks are random, a test needs a fixed seed: seeded with Random.InitState, it should still see a shock wave within the first few attacks, and both the right-hand and jump animator bools should be set.

For the stuck case, the run-forward loop probably compares the boss's position against lastPosition to tell whether it is still moving. lastPosition is never refreshed inside the loop, so a boss that moved a little and then got blocked never looks stuck. Updating lastPosition after each iteration makes the check compare step to step. When the loop is cut short and _mainCorutine is stopped, _runningBossForward also has to go back to false. Otherwise whatever reports the run state, probably IsRunning, stays true. A test should put a plain collider in the boss's path and assert that running stops within a bounded wait.